The V8 API implementation files reference IxteMex.Api types by plain namespace. Another assembly in the build probably exposes the same namespaces, so these references are ambiguous. The V8 facade needs to bind unambiguously to the V8 API assembly's types so the project keeps compiling and behaving correctly.

Right now the V8 facade file imports IxteMex.Api.Data.Device, its Results sub-namespace, and IxteMex.Api.Data.Security by bare name. It also keeps IxteMex.Api.Extensions and a Tasks alias to IxteMex.Api.Data.Device.Tasks. If the project also references a second assembly that defines these namespaces, and that is probably why this is needed, the compiler cannot tell which IDevice-style types are meant. I'll mark the V8 API reference with the extern alias IxteMexApiV8. Then I'll point the Data.Device, Results and Security usings at that alias. I'll add an aliased Extensions using next to the existing unaliased one, since some extension methods probably live on each side.

One edge case is types referenced through the enclosing namespace IxteMex.Api.V8. Unqualified lookups of IxteMex.Api types there would still reach the global alias. So I'll put using IxteMexApiV8::IxteMex.Api inside the namespace block. I'll keep the Tasks alias unaliased for now, but it still needs a look. The sibling V8 files need the same treatment, including fully qualified return types. The build must also declare the alias on the reference. A compile of the whole project is the real test. It should confirm no CS0433 ambiguity errors and that overloads resolve to V8 types.